The LED light component ignores the lamp messages it should handle. Its receive filter accepts only messages typed as an answer. Other MTB components are moving to a single CAN29 message type. The LED component should accept the same type again so it can track its lamp's state.

The LED light handler drops every message unless several things hold. The first data byte must be this lamp's m_CanID or 0. The source address must be the device's CanNodeAddress. The command number must be CAN29CmdGroup.LED_Light. The message type must be CZCom_MessageType_Answer. The other components are standardising on CZCom_MessageType_CAN29 for both sending and filtering. Other handlers checked Broadcast, MsgReq or MTEvent, and now check CAN29. If this handler keeps filtering on Answer, it probably never sees the incoming CAN29 traffic, and the LED state goes stale.

I only change the type check. The ID, source and command conditions stay exactly as they are. Accepting both Answer and CAN29 would keep a type the other components are abandoning, so I don't do that. The sends this component makes probably need the same CAN29 type, which still needs a look. A test should feed a LED_Light CAN29 message from the node with ID 0 or the lamp's ID and expect it to be processed. It should also check that a different message type, source address or command number is still rejected.